The site editor form (frmEditOrt) no longer builds against the current shared libraries. The species search, species name display, map setup, default tolerance and region-filling code still refer to type and enum member names that the libraries probably no longer offer under those names. The search-form call is also ambiguous. Until this is fixed the project cannot be compiled or shipped. The form should build cleanly and keep its old behaviour: pick an origin, pick a species, show the species name in the configured style, show the stored fund point on a cleared map, and fill the region from shape info. One change is wanted: the species search should now start on all categories, not only fauna.

SearchHerkunft declares and creates a frmListSearch by its bare name. The species search caches a frmSearchArt under clsApplication_Objects.eObjects.frmSearchArt and starts it on eKategorie.Fauna. A Select Case on ArtDisplayModus matches members such as BirdBase, Deutsch and Wissenschaftlich_Autor. The map setup clears the layers Orte, Fundpunkt, FundpunktBuffer and Ort, then switches to eMapControlModus.EditFundpunkt. SetNewFundpunkt and SetNewGeometry default their tolerance to eToleranz.Toleranz2, and the region-filling branch tests eShapeInfoStdField.ShapeInfo. All of these names fail to resolve now, so the enums and the object registry probably use different member names.

For the search form I'll write out the full name, NORNERIO.Standard.Components.Forms.DevEx.frmListSearch, in both the declaration and the New call. A second frmListSearch is probably in scope through the imports. An Imports alias at the top of the file would also work, but it would touch every other user of the name in this partial class. Spelling out the name in one method keeps the fix local and makes it obvious which form is meant.

Most of the enum changes are plain renames. The display modes get an Art_ prefix, each still paired with the ArtData property of the same name. The cache key becomes eObjects.SearchArt. The tolerance default becomes eToleranz.genau_100_bis_500_m. The shape-info test becomes eShapeInfoStdField.Region, which still fills the region only when the field is empty. The edit mode becomes eMapControlModus.Digitalisierung. The map layers need more thought, because eGeometrieTypes now seems to name layers by geometry kind. Fundpunkt keeps its name. For the other three I'll use Polygons for Orte, Lines for FundpunktBuffer and Points for Ort. The comment says all four layers are cleared so nothing from an earlier call stays behind, and that mapping keeps four distinct calls. If a kind doesn't line up with the old layer, leftover drawings would show when the form is reopened, so this mapping needs checking against clsMap.

Fauna to Alle is a real change in behaviour, not a rename. The species picker will open on all categories. Kategorie_Locked stays False, so users can still narrow the list. The form is cached and every filter is set again on each call, so the new start category applies every time, not only on first creation.

Other code has already had the same treatment. Another part of frmEditOrt has the same ArtDisplayModus switch, and the map class has a similar one in Add_Beobachtung. Both already use the Art_ names. The doc comment on SetNewFundpunkt still says Toleranz2, and the comment in the region branch still says ShapeInfo. Both deserve a look so the wording matches the new members.

The build must succeed first. Then a test should check these points:
- The origin search opens the DevEx list form.
- The species search opens on all categories and stays unlocked.
- The same cached instance comes back on the second call.
- Each display mode puts the matching ArtData name into txtArt.
- Opening the map twice leaves only the current fund point.
- The map is in digitising mode.
- Calling SetNewFundpunkt without a tolerance uses genau_100_bis_500_m.
- An empty region is filled when the standard field is Region, and a non-empty one is left as it is.